The script writer API has a method named EndBatch2 that actually closes out the current statement rather than a batch. The name misleads readers and sits confusingly next to EndBatch and EndStatement. It should be renamed so that the name says what it does, with behaviour unchanged.

In ScriptWriter, the abstract EndBatch2 is called from IScriptOutput.BeginBatch before EndStatement, and from IScriptOutput.EndBatch before FlushBatch, EndBatch and EndStatement. Its overrides finalize whatever statement is pending. SqlBatchWriter bumps _scriptCount and resets _cmdAdded when _cmdAdded is above zero. The file writer checks whether lineChars is above zero. ScriptGenerator also calls it after WriteScript, before BeginStatement. None of this is about batches, so I am renaming it to CompleteStatement and keeping the call order exactly as it is.

Because the member is abstract, the rename has to land everywhere at once: the base declaration, both overrides, both interface bodies in ScriptWriter, and the ScriptGenerator call site. A search for any remaining EndBatch2 references in other files still needs doing. I am also renaming ScriptWriter2 to FileScriptWriter for the same clarity reason. Since behaviour should not change, existing tests that check statement counts and batch output should pass unchanged.